In the Towards Welkin ranking list, cells that the drag list reuses can show stale data from the row they displayed before. A row ranked below third can still carry a first, second or third medal icon. A row whose score or time is zero can show the previous row's score or time text instead of 0. This misreports standings to players. Every row, both ordinary entries and the player's own highlighted row, should show exactly its own data: a medal only for ranks 1 to 3, and its real score and time even when they are zero.

TwRankingCell fills a reused DragListCell from a RankingData. The main fill method sets rankIcon.Url only for ranks 1, 2 and 3. For any other rank it leaves the icon alone, so a recycled cell keeps its old medal. The scoreLabel and timeLabel writes are guarded by data.score != 0 and data.time != 0, so a zero value leaves the previous row's text showing. The comments in the code already admit both leaks. The second fill method, which colours the row green and is probably the one used for the player's own rank, has the same two flaws. Both methods need the fix.

For the icon, I add a final else branch that calls rankIcon.Unload(), so non-medal ranks clear whatever image was loaded. I could also set the Url to empty or hide the widget. Unloading matches the icon's own API and leaves visibility handling unchanged. I still need to check that Unload on an icon with nothing loaded is harmless and that a later Url assignment loads normally again. For the labels, I drop the zero guards and always write the values. A score of zero then shows "0", and a time of zero goes through transSeconds5(0), whose output I should check looks sensible.

There is a separate problem: the colour reset is still conditional on myRank. The existing comment says a reused cell keeps its previous colour when myRank isn't set. That is outside this task, but it is the same kind of reuse leak and worth a follow-up. Tests should bind a cell first to a top-three row with non-zero values and then to a rank-5 row with score 0 and time 0. They should assert that the icon is cleared, the score label reads "0", and the time label matches transSeconds5(0). The same sequence should be run through the highlighted-row method.